The level-boundary test does not model how the boundary is used in real play. It resets the engine, spawns a bare crate with a hand-set velocity and runs a whole second. I want it to use a real player from the standard test level moving into the boundary, so it shows the player is pushed back at 10 units once.

Today the test calls Engine.Reset, builds a "Crate" with a BoxCollider and a gravity-free Rigidbody of mass 50, sets its z velocity to 5, runs the engine for one second and expects a z velocity of -5. That only shows the boundary acts on some body entering from one side, and it looks like the velocity is reflected rather than the player getting a fixed push. It also bypasses the player setup, so it says nothing about whether a real player, with its own movement and colliders, is treated correctly.

I'll build the standard level with LevelBuilder.Level("None") and equip the other player with the AK, as the weapon tests do. I'll activate a boundary at z 8 facing -z and step one frame so it settles. Then I'll move the player onto it and step exactly once. Asserting a z velocity of -10, with zero decimal places of precision, after that single frame checks the push magnitude. Checking only one frame means any repeat push on later frames is not exercised. ErrorCount must stay 0.